The shared backend library's list of client sources stops at WinCC OA and the Operator App. Requests coming from the Xamarin app or a touch-screen terminal cannot be named or shown with readable text. The file should also build without the extra projects it currently imports.

Right now the enum ends with WinCC ("WinCC OA") and OperatorApp ("Operator App"), so there is no value for the Xamarin app or for a touch screen. Those sources either get mislabelled or fail when their name is parsed. I am adding Xamarin and TouchScreen, each with a Translation text, at the end of the enum. Putting them last leaves the numeric values of the existing members unchanged, which matters if any of them are stored or sent as integers. Inserting them elsewhere would renumber the existing members.

The file also imports Norrivio.Chargers.Resources, Shared.ApiTranslations, Shared.Extentions and a static ClientSetup. The sibling types in this namespace use [Translation] without any import, so the attribute probably resolves inside BackendCommon now. That makes these imports removable. I still need to check the rest of the file for anything that relied on ClientSetup members or the extension methods. A test should pin down parsing "Xamarin" and "TouchScreen" by name, their display texts, and the unchanged ordinals of the earlier members.